When two containers each have a recycled file with the same relative path, restoring or deleting one of them through the wrapper-based Delete can drop the other container's recycle bin entry. Only the entry that belongs to the restored container's file should leave the bin index.

Right now, Delete(DeletedFileWrapper[] files) finds the index entry in _recycleFiles with FirstOrDefault. The match is only f.FileUnit.RelativePath against deletedUnit.FileUnit.RelativePath, compared with InvariantCultureIgnoreCase. Relative paths are probably only unique inside one container. So if Box1 and Box2 each hold a deleted a.txt, the first match may belong to the wrong box, and that box loses its bin entry. The fix is to also require f.ContainerSourceFileName to equal deletedUnit.ContainerFileName, using the same case-insensitive comparison. I'm keeping FirstOrDefault and just narrowing the predicate, because container plus relative path should identify one entry. I'll widen the method's summary comment to say the match uses both container and relative path. The filter-based Delete probably does its matching its own way, and I still need to check whether it has the same gap.

A test should put a.txt into Box1 and Box2 under the same folder and delete both. It then restores only the Box2 copy and checks three things: the restore has no error, RecyclerList for Box2 is empty, and RecyclerList for Box1 still has exactly one entry. That pins down that the restore removes only the bin entry for the container it restored.